Downloading another player's reset steps from the help list only works when the current cube is the handle-type cube. When the classic cube is active, the download path still goes to the handle cube, so the player's cube never syncs to the shared state and steps. The download should sync whichever cube is actually being played.

Right now, when a download is confirmed, CubeGui always calls RestRenderer and delectArrow on BoxBase.Ac.NowInscube. When the server replies, it calls LoadCubeStatusFromJson on that same object. That is only correct when BoxBase.Ac.NowMegecCube.isHandle is true. In the classic case the response is applied to the wrong cube. I'll branch on isHandle in both places. The handle path stays as it is. The classic path calls Bc.LoadCubeStatusFromJson and Bc.LoadCubeStepsForJson, then BoxBase.RestLoadPos, so both the state and the downloaded steps land on the visible cube and its position resets. The renderer and arrow reset before the request belongs only to the handle cube, so I'll skip it otherwise.

This also needs changes elsewhere. The help-list row should close the help window rather than the ranking window. The help request should send the cube's own box name instead of Bc.transform.name. A test should send help from a scrambled classic cube, load it from the help list as a fresh player, and check that the list window moves off-screen and the cube's ids match the shared ones.